When the leaderboard opens on the "your position" tab, it often doesn't scroll to the player. The stored scroll target stays -1 until the player's own row has been built. The view should scroll to the player's place as soon as a board is loaded.

When ShownLeaderboard is YourPos, the tab switch starts setScrollPosition with _posInScrollInLeaderboard. That value is only written by PosInSroll when the player's row gets built. On a freshly opened window, or a board whose rows aren't built yet, it is still -1, so the scroll has nothing useful to go to.

The place is already known once InitializeFromLeaderboard has a loaded board. So in the loaded branch, right after ReorderTiedEntries, I'll call PosInSroll with the player's index in leaderboard.Entries (matched on PlayfabManager.Instance.PlayfabId), the entry count, and 5. It has to come after the reorder so a tie swap is already reflected. FindIndex returns -1 when the player isn't on the board, and I still need to check what PosInSroll does with that. I'll update the comment in the tab switch to match. A test should load a board with the player tied with others and check that the YourPos scroll target matches the player's reordered index before any row is built.